The integration tests run against a shared SQL Server database. They leave the received-document (érkeztetés) counter in the cities table higher than it was before the run. Every test run drifts that counter forward, so later runs and manual use of the database see different starting numbers. The tests should put the counter back to its original value when they finish.

SetUp logs in as admin, loads the settings and creates a temp directory. TearDown deletes the test iktatókönyv, its user links and the test address-book entries, then removes the temp directory. Nothing restores cities.act_erkeztetesi_azon, which the code under test probably increments whenever a document is registered. So each run leaves the shared database changed, and any assertion on an exact registration number would depend on how many runs came before. I'll read the current value in SetUp with the existing Select helper, taking Rows[0][0] into a field. In TearDown I'll write it back with the Sql helper and a parameter.

I'm keeping the raw value as an object so that DBNull or whatever numeric type the column has goes back unchanged. The update has no WHERE clause. That assumes cities has a single row, which the read of Rows[0] does not check. If there are several rows, every row gets the first row's value, so that assumption still needs a look. If SetUp fails before the read, the field stays null, and the update in TearDown would probably fail too. A useful check is that after a test which registers a document, the counter is back to its pre-test value.